MasterDBObject3 no longer builds. Several of its partial class files each declare the same fields, such as the current target ID and the target-selected flag, so the compiler rejects the duplicates.

Separately, this file raises its "list changed" notifications through private handler fields that nothing subscribes to. Code that listens on the class's public events for artist names, album names and target playlist names is never told when those lists change.

The class should compile again. Subscribers to those public events should be notified whenever the corresponding lists are refreshed.

Today this partial of MasterDBObject3 declares its own `_currentTergetID` (initialised to 0U) and `_bTargetSelected`. Other partials of the same class declare those same names too. C# does not merge duplicate member declarations across partial files, so this alone stops the class from compiling. The file also declares three private `EventHandler` fields: `playlistsChangedHandler`, `artistListChangedHandler` and `albumListChangedHandler`. It passes them to `safeInvoke` after refilling the artist, album or target playlist lists. The class's public events are `ChangeArtistNames`, `ChangeAlbumNames` and `ChangeTargetPlaylistNames`. As far as I can tell, nothing assigns those private fields, so every one of these notifications goes to a delegate that is probably always null.

The fix I want is to drop the duplicate state from this file. Each of those fields should be declared exactly once across the class. I still need to confirm which partial ends up holding the surviving `_currentTergetID` and `_bTargetSelected`, because other partials are being trimmed at the same time. Losing the explicit `= 0U` and `= false` initialisers costs nothing, since those are the defaults. Zero must keep meaning "no target", and the checks such as `targetID == this._currentTergetID || targetID == 0` rely on that.

For the notifications, I will pass the public events themselves to `safeInvoke` instead of the private fields. An alternative the code hints at is to keep the private fields and expose them through custom add/remove accessors on the events. That keeps two names for one delegate for no benefit. Calling the event field directly from inside the class is the normal pattern, and it matches the helpers being added in another partial that call `safeInvoke(ChangeArtistNames)` and `safeInvoke(ChangeAlbumNames)`. Every call site changes the same way and keeps its order: `fireChangeFilteredView`, then `fillArtist` and its notification, then `fillAlbum` and its notification. The call sites are the song attribute update, the batch and transaction paths, playlist rename, playlist deletion with default reselection, `setPlaylistAtt`, and the playlist move to another target. I should check that `ChangeTargetPlaylistNames` is actually declared as a public event in some partial, and that `safeInvoke` tolerates a null delegate when nobody is subscribed.

While I am in the playlist deletion code, the `switch` reads `SYNC_ACTION` from a `DataRowView` and casts the boxed object straight to `SyncAction`. I will unbox it as `int` first and then convert, matching the sync code in another partial that is getting the same treatment. The CLR already permits unboxing a boxed int directly to an int-based enum, so this is about consistency and explicit intent rather than a known failure. It does assume the column really stores an `int`, which I should confirm against the schema.

Edge cases: subscribers now run synchronously inside these methods. In several places that is inside an open transaction, before `trans.Commit()`. A handler that re-reads the database or throws will now actually execute there. Anything subscribing for the first time may also notice re-entrancy that was previously hidden. Ordering guarantees, such as the artist notification firing after `fillArtist` but before `fillAlbum`, stay as they are.

Tests should pin down that the class builds. They should subscribe to `ChangeArtistNames` and `ChangeAlbumNames`, change a song attribute, and assert each fires once. Renaming or deleting a playlist on the current target should raise `ChangeTargetPlaylistNames`. A playlist change on a non-current, non-zero target should not raise it. `setPlaylistAtt` should raise it only when the target ID is non-zero. A playlist whose `SYNC_ACTION` is ADD should be removed outright on delete, and one in any other state should become DELETE.